When this Indonesian income tax report page is opened from the menu instead of from the Income Tax page, saving fails: the company code is read only from Session["CompanyCode"], which is not set on that path. The page should instead use the company selected for the current login session.

The save code fills _data from the text boxes and the login year. It then sets COMPANYCODE with Session["CompanyCode"].ToTrimString(). Only the Income Tax page sets that key. When a user reaches this page straight from the menu, the key is probably null, so the record gets no usable company. Depending on how ToTrimString handles null, the save either throws or writes against the wrong company. The company does exist elsewhere in the session: the EPayrollToken holds the company chosen in the session's selection as SCompanyCode.

I keep Session["CompanyCode"] first so the Income Tax flow behaves as it does now. When that key is null, I fall back to the token's SCompanyCode, trimmed. That fallback casts Session["EPayrollToken"], so a missing token would still throw. For a logged-in user the token is probably always present, but this is worth confirming. A test should cover both entry paths: from the Income Tax page the saved COMPANYCODE equals the session value, and from the menu it equals the token's company.